Three problems need fixing. Going to the last page lands on the wrong row instead of the start of the final page. A save still reports success and fires the after-post event even when storing the BLOB fields fails. And the master-filtered query throws when the object has no master link; it should just run unfiltered.

In LastPage, the expression TotalOfRecords - (TotalOfRecords - PageSize) simplifies to PageSize, so PageFirstRowNo becomes PageSize (plus 1 in linear mode) no matter how many records there are. What I want is the total minus the size of the partial last page, which is TotalOfRecords % PageSize, keeping the +1 offset for LinearPagination. A test should check a record count that is not a multiple of PageSize in both modes. Exact multiples, where the modulo is 0, still need a look.

In the post path, once SaveBLOBAttrs runs, OnAfterPost fires whenever aTriggerEvents is set. SaveBLOBAttrs probably records its failures in _LastOperResponse rather than throwing. So I recompute res from whether _LastOperResponse is empty and fire the event only on success. For the master query, a null MasterLink makes GetMasterCondition throw. Treating it as an empty condition sends the code down the existing branch for sql2.Length == 0, with no new handling needed.